In the antagonist-image code, the static antagonist image for a jaw is held in a local variable named "blub", which says nothing about what it holds. Readers of the code have to work that out. It should have a descriptive name, and behaviour must not change.

Inside the lock that is chosen by forTheseTeethUpper, the code calls GetStaticAntagonistImagesForJaw with jaw, forTheseTeethUpper and the ref flag needTriggerUpdateInOppositeJaw. It stores the result in a local called "blub" and adds it to imgs only when the result is not null. The name is unclear and hides the fact that this is the nondeformable, static antagonist image that the comment above describes. I am renaming it to staticImage so that it matches the method it comes from and the comment.

This is a rename only. The lock choice, the null check, the ref flag and the later MarkAsChangedJaw call stay exactly as they are. The variable is scoped inside the lock block, so nothing else refers to it and no other code needs to change. A test would only need to confirm that imgs still gains the static image when one exists and gets nothing when the method returns null.